In the schedule settings dialog, the timeline's date/time scrollbar setting shows up on the working-week "Zeitleiste" checkbox and not on the timeline's own "Rollbalken" checkbox. Deleting a resource group from the current schedule also unlinks it from every other schedule. Both should affect only their own setting and schedule.

When the settings form loads the timeline options, it sets scScheduler's TimelineView.DateTimeScrollbarVisible from ActiveScheduleTimeline.DateTimeScrollBar. The line after it writes that same value into chkArbeitswocheZeitleiste, which is the working-week timeline checkbox. So chkChronologischRollbalken is probably never set from the saved value, and the working-week box can get the wrong state. It looks like a copy-paste slip. The fix is to write to chkChronologischRollbalken and leave the working-week box to its own loading code.

In scheduler mode, the delete handler calls DeleteRessourceGroupForScheduler(strId). That runs a delete on SCHEDRESGRPIDS filtered only by RESGRPID, so it removes the group's link to every schedule. I'm adding a data-adapter method that filters on both SCHEDID and RESGRPID, and I'm calling it with _scheduleID. The test should set the timeline scrollbar on and the working-week timeline off, then check that each checkbox reflects its own value. It should also link one group to two schedules, delete it from one, and check that the other schedule keeps the link.